The archive test helpers in the native test suite have the number 026 built into their names: Archive026Result, Archive026Tree, Archive026Zip and Archive026Visuals. The UI entry points RunArchiveOperations026UiAsync and RunFolderIndex026UiAsync carry it too. These helpers are shared by the compression-level checks, the conflict and unsafe-ZIP checks and the TAR safety checks. The number says nothing about what the helpers do, and it makes general utilities look tied to one scenario. I want plain, descriptive names for these helpers throughout the suite, with no change to what any test checks.

This is a rename across the archive test code, and it is purely mechanical. The helpers carry 026 in the middle of their names. Archive026Result asserts that an operation has exactly one item and returns that item's To path. Archive026Tree lists every folder and file under a root by relative path, with file length and hash, so two trees can be compared with SequenceEqual. Archive026Zip writes ZIP entries with exactly the names given. Archive026Visuals walks a visual tree depth-first. They are used in many places. In this file that means the keep and skip conflict checks, building the unsafe-entry ZIPs in the attack loop, and the TAR.GZ double-compress, duplicate-name and relative-root checks. Other parts of the suite call them as well.

The cause is simply naming. The number reads like a scenario tag and tells a reader nothing about the behaviour. These are general helpers, and a contributor writing a new archive test would hesitate to reuse something that looks scoped to one case. Dropping the number and keeping the descriptive part (ArchiveResult, ArchiveTree, ArchiveZip, ArchiveVisuals) fixes this with the least churn. I considered longer names such as SingleResultPath, but they would make the rename touch more of how people think about the helpers, and the Archive prefix already groups them sensibly.

Other numbered names remain, such as Hash030, Operation011..., CheckSplitArchives217Async and TodoVisual213. They are outside this pass, and I am leaving them alone so the scope stays narrow. The folder names "archive-operations026" and "folder-index026" inside the UI runners are data, not identifiers, so they stay as well. Renaming them would move test work directories for no benefit. The fixture password and the expected text that contain "026" are test data and must not change.

The edge case to watch is collisions. Before renaming I need to check that no ArchiveResult, ArchiveTree, ArchiveZip or ArchiveVisuals already exists in the partial NativeTests class, since all the partial files share one scope and a clash would break the build. The two public entry points, RunArchiveOperationsUiAsync and RunFolderIndexUiAsync, are probably called from a test dispatcher or launcher, possibly by name through reflection or a command-line switch. I still need to look at every reference there, because a string-based lookup would not fail at compile time. I also want to catch comments that mention the old names. One file-header comment says results are read "through Archive026Result" and should be updated to match.

Everything else has to change in step: the helper definitions, every call site across the partial files, and the runner names wherever they are registered. A project-wide search for "Archive026" and for the two old runner names should come back empty afterwards, apart from the deliberate data strings.

No new test is needed because behaviour is unchanged. The existing suite is the check. The build must succeed, and the archive and folder-index UI runs must report the same assertion set as before. That includes "같은 ZIP 이름은 별도 경로로 저장", the skip-leaves-no-change checks, unsafe ZIP rejection and "충돌 시 .tar.gz 유지". If a launcher resolves runners by name, it is worth confirming that the renamed runners are still found and executed, not silently skipped.